In the V0 orders client, BillByOrderAsync and CreateAsync return an unnamed tuple of result and string. Callers must use Item1 and Item2 and guess which is which. The elements need meaningful names, and the V1 client should match.

Today both methods on the V0 interface return a bare (OrdersApiResult<Guid>, string). The only hint about the string is the summary comment, which calls it a trace id. The V1 interface has the same shape, so I'll name the elements the same way in both: result and location. The comment still says "trace id" while the name says location. I need to check what the implementation actually puts in that string and make the name and the comment agree.

Tuple element names exist only at compile time. The underlying ValueTuple type doesn't change, so existing callers using Item1, Item2 or deconstruction keep working. Implementing classes are different: the compiler requires their tuple names to match the interface, so every implementation of these methods probably needs the same names. A small test can read .result and .location from the returned tuple, which fixes the names in place.